The DCOL frame builder still hard-codes its framing bytes and header and footer sizes: 0x02, 0x03, 4 and 2. Elsewhere in the GNSS code, framing values are being named. These should be named values too, so that the DCOL and TSIP2 framing is defined once and stays consistent between parsing and building.

The DCOL frame constructor allocates a 4-byte Header and a 2-byte Footer. PrepareForTransmission writes 0x02 at Header[0] and 0x03 at Footer[1], with the status, type and data length between them and the low 8 bits of the checksum in Footer[0]. The receive side checks a minimum frame size of 6 and subtracts 6 to get the data length. If those literals drift apart from the sizes used here, building and parsing stop agreeing. So I'm replacing the literals with DCOL.HeaderLength, DCOL.FooterLength, DCOL.DCOL_STX and DCOL.DCOL_ETX. The other choice, keeping the literals with comments, doesn't tie the two sides together.

Behaviour must not change. HeaderLength has to be 4, FooterLength 2, and HeaderAndFooterLength their sum of 6. STX must stay 0x02 and ETX 0x03. A test should build a small frame and pin down the exact bytes: the leading 0x02, the length byte, the checksum byte and the trailing 0x03. It should also confirm that the parser accepts that same frame.